The supplier list page has two problems. Its Excel export builds the output path by gluing the export directory and the file name together with a hard-coded backslash, which breaks if the directory already ends in a separator or the platform differs. Its column-settings handler refers to `GVar` by a bare type name that no longer resolves cleanly. The page should export and build reliably, consistent with the other list pages.

The export handler takes the export directory from `GenerateExportDir()` and concatenates "\\" plus a timestamped file name. If that directory comes back with a trailing separator, the path gets a doubled one. The join is also Windows-specific. `System.IO.Path.Combine` handles both cases, and the sibling pages in this batch are being moved to it too. I fully qualify it because I can't be sure `System.IO` is imported here, and that way I don't have to touch the using block. The URL string `ExportFiles/` + file name stays as it is, since that is a web path and not a file-system one.

In the column-settings handler, the local is declared as `GVar`, which is also the name of the `BasePage.GVar` property it reads. That is probably ambiguous or unresolved in this file. I'll spell out the type as `EVMETOR.ESHOP5.PublicComponent.GlobalVar` so it's unambiguous, though I should confirm that `BasePage.GVar` actually returns that type. A test should export once and check that the file lands in the export directory under the expected name. It should also check that opening the column settings still passes `gVar.OperId`.